After a line item is rejected, the Collect and Reset buttons keep their old enabled state until something else refreshes the row. The other status-changing action near it likewise leaves the Reject button stale. Every action button should reflect the item's new status immediately.

CanCollect, CanReset and CanReject are computed from the item's status. Bound buttons only re-evaluate when PropertyChanged is raised for them. The reject handler awaits _parent.RejectLineItemAsync and then raises only StatusColor and CanReject; a comment even notes that CanCollect and CanReset are skipped. The handler just above it, probably collect or reset, raises StatusColor, CanCollect and CanReset but never CanReject. In both places the status changes, yet only some of the dependent flags get notified.

I want both handlers to raise the full set: StatusColor, CanCollect, CanReset and CanReject. I could raise PropertyChanged with an empty name to refresh everything. That would also refresh EditableNotes, though, and might disturb text the user is still typing, so I keep the notifications explicit. I also keep them inline, to match the existing style. If the parent call throws, nothing is raised. That is unchanged.

A test should subscribe to PropertyChanged, run each command, and assert that all three Can* names fire.